The shared test helpers can't produce some of the inputs and checks that new tests need. There is no way to make a TIFF with an Orientation tag, so nobody can check that a quarter-turned TIFF is placed upright and stays a TIFF. There is no way to make a JPEG whose JFIF header carries no resolution, so the 72 dpi fallback goes untested. Comparing pages only by their text also misses layout regressions. Examples are list indents lost on a save and reload, layouts that break under a comma-decimal culture, and separations placed away from where a composite sheet puts the page. Tests need to compare where each word sits.

MakeTiff writes a hand-built little-endian TIFF. It has an 8-byte header, a 2-byte entry count and twelve 12-byte IFD entries, then a 4-byte next-IFD offset. After those come the X and Y resolution rationals, and the strip data 16 bytes later. Every offset in the tag table is hard-coded as 8 + 2 + 12 * 12 + 4 plus something. Orientation has no entry, so every TIFF it makes is upright, and a reader that ignores orientation would pass unnoticed.

I'll add an orientation parameter that defaults to 1 and always write tag 274 for it. An IFD's entries must be sorted by tag, so 274 goes between StripOffsets (273) and SamplesPerPixel (277), not at the end. Thirteen entries instead of twelve move everything after the directory by 12 bytes. So the strip offset and both rational offsets become 12 * 13, and the count written and the loop bound both become 13. Writing a value of 1 by default changes nothing for existing callers. The value is a SHORT written as a 4-byte int, and that is fine little-endian because it sits in the low half. With orientation 6, a 200x100 pixel image at 100 dpi should come out as a 72x144 point page, the 144x72 page turned a quarter.

For the JPEG I'd rather patch the output of MakeImage than hand-encode one. I find the "JFIF\0" identifier by decoding the bytes as ASCII. That maps one char to one byte, so the string index is the byte index. In APP0, the identifier and the two version bytes are followed by the units byte and the two 2-byte densities. Zeroing bytes jfif+7 through jfif+11 leaves units at 0 and both densities at 0, so the file carries no usable resolution. That relies on the encoder behind MakeImage emitting a JFIF segment, which it probably does. If the search fails and returns -1, the helper would overwrite the wrong bytes, so the test assertion on the page size acts as the guard. At 72 dpi the 200x100 image should give a 200x100 point page.

For layout I'll add a helper that opens a PDF with PdfPig and returns every word on a page as its text plus the left and bottom of its bounding box, rounded to whole points. Rounding keeps float noise from producing false differences while still catching real moves. It joins these into one string, so one equality assertion gives a readable diff. It takes a page number that defaults to 1.

These helpers serve tests elsewhere. One is the image-adding test, whose expected page count and label list grow to include the turned TIFF and the dpi-less JPEG. The others are round-trip, culture and separation tests that compare word positions between two PDFs rather than just their texts.